The forwarding methods in TCRHttp are cluttered with casts that do nothing. Every call into the persistence helper casts `this` to MarshalByRefObject, which the class already derives from. Every class-level helper (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) casts its metaclass argument to ClassReference. The same clutter appears in many other classes across the codebase. It makes the forwarders harder to read and review. I want these calls written plainly, with no redundant conversions, and with behaviour exactly as it is today.

TCRHttp implements its persistence surface by forwarding to Elrevia.Vcl.TPersistentHelper. That covers the constructor's Create call plus AssignTo, DefineProperties, GetOwner, Assign, GetNamePath and GetRootDesigner. Each call passes `(MarshalByRefObject)this`. Because TCRHttp is declared as deriving from MarshalByRefObject, that conversion is an implicit reference upcast, so the explicit cast adds nothing. The static class-level methods work the same way. Each takes a `TCRHttp.TCRHttpMetaclass Self` and forwards to Elrevia.Delphi.TObjectHelper with `(ClassReference)Self`.

The metaclass argument is the one I need to think about. The current casts compile, so a conversion from TCRHttpMetaclass to ClassReference exists. It is probably an inheritance relationship, which would make the conversion implicit. Dropping the cast is only valid if the conversion is implicit. If it turns out to be a user-defined explicit operator, these calls would stop compiling. The compiler would tell me straight away, so the risk is low, but I'll confirm the metaclass's declared base before I touch it.

The second thing to check is overload resolution. If TPersistentHelper or TObjectHelper had an overload that takes a more specific type, removing the cast could make the compiler pick a different method without any error. I probably just need to look at the helper signatures for ClassName, InheritsFrom, Assign and the rest to confirm that each has a single applicable overload. Without that, the edit is not purely cosmetic. InheritsFrom needs particular care, because its second argument AClass is already typed ClassReference and passes through uncast. Only Self changes there.

Deleting the casts is better than leaving them with a comment, and better than routing through a typed local variable. This is boilerplate repeated in every Delphi-style class, and the same ClassName/ClassNameIs/ClassParent/ClassInfo/InheritsFrom/MethodAddress/MethodName block appears in CryptoBaseClass, NetHandleHolderFactory, NetReferenceHolderFactory, CustomLiteFunctionDescFactory, CommandFactory and others. The most consistent result is for every copy to read the same way. In a few of those classes InheritsFrom also casts AClass, and that cast goes too. The method signatures, the TMethod and TAliasType attributes, and the bodies that return the helper's result all stay as they are. Only the argument expressions change.

Because the pattern is repeated, I'll apply it everywhere in one pass rather than only in TCRHttp. Otherwise the next reader will assume the remaining casts matter. Within this file the edit covers the constructor's helper call, the six persistence forwarders and the seven metaclass forwarders. The explicit interface implementations of IPersistentObject, Free, and FieldAddress are left alone.

For tests, the main thing to pin down is that behaviour is identical. The project has to build with no new overload-ambiguity errors. A small check should call TCRHttp's static ClassName and ClassNameIs with its metaclass and confirm the expected name comes back. InheritsFrom should return true for a known ancestor ClassReference. Assign, GetNamePath and GetOwner on a TCRHttp instance should give the same results as before. The same spot checks on one of the factory classes would confirm the wider sweep didn't alter dispatch.